The admin tools in RalviRio.Client.AdminTools still reach the client's session state through the old ApplicationContext.Current accessor. The client-side context is now meant to be reached through ClientContext.Current. Every admin tool should use that accessor. This covers the MDaemon LDAP settings panel, the Active Directory settings panel, the user editor and the file group view. The move should be consistent across all of them, and behaviour should not change: the same global properties are read and written under the same keys with the same defaults, and the same backend interface calls are made.

In this settings panel, ReadSettings fills the controls from global properties under the "public.ldap.mdaemon.*" keys: appPath, codePage, groups and the imap host, protocol and ignoreSslPolicyErrors. WriteSettings stores them back. The code page is written only when the selected value is not 0, and is cleared with null otherwise. The group picker calls Intf.DirectoryGetGroups. All of this goes through ApplicationContext.Current, and I want it to go through ClientContext.Current, the accessor the rest of the client code is adopting.

The edit here is purely a change of receiver. I keep every key string, the null third argument to StoreSetGlobalProperty, the "?? 0" fallback for codePage and the "?? false" fallback for the SSL checkbox exactly as they are. That means the stored data and the UI defaults stay the same. I will not rename keys or tidy the code-page branch while I'm here. A rename-only change is much easier to review when nothing else moves, and any behaviour change would get lost in the noise.

I could leave ApplicationContext.Current in place as a forwarding alias and switch files slowly. Moving all the admin tools together avoids a period where both names are in use in the same module. The other tools need the same treatment. The AD settings panel uses ProductType for the service provider checks and GlobalProperties.ReadBoolean and ReadPassword. The user editor calls Intf.UserGetInfo, UserUpdate, the MFA calls, and UserName for the admin-checkbox guard. The file group view calls StoreGetPath, FileGroupList and FileGroupSynchronize. I have to confirm that ClientContext.Current really exposes every member these callers use: StoreGetGlobalProperty, StoreGetGlobalPropertyBool, StoreSetGlobalProperty with both the string and the bool overload, Intf, GlobalProperties, ProductType and UserName. The setter here is called with a bool for ignoreSslPolicyErrors, so the bool overload must exist, or the call will bind to something unexpected or fail to compile.

One edge case is whether ClientContext.Current is always set whenever these panels are shown. If it is set later than ApplicationContext.Current was, ReadSettings could hit a null. I need to check where the current context is assigned during client startup. Another is the file group view's delegates passed to ProgressDialog.Show with ProgressFlags.Threadsafe. They read the static Current from another thread, so the new accessor has to behave the same way there, probably as a plain static rather than thread-local state.

Beyond these files, I should search the project for any remaining ApplicationContext.Current references. That includes other admin tools and designer-adjacent code. Then I can decide whether the old accessor can go or should remain marked obsolete for a while. Namespace imports may also need adjusting if ClientContext lives somewhere different.

For tests, I want to round-trip the settings. Write a set of MDaemon values, read them back, and check that each property arrives under the same key. The code page needs two cases: a non-zero code page is stored as its invariant-culture string, and 0 clears the property. A missing SSL flag should read as false, and a missing code page should select the 0 entry. In the AD panel, a service provider edition must still force standard authentication. Mostly, the test needs to show that nothing observable changed.